Several player-side routines in the Shark namespace lose items or go wrong on edge values. The event-time guard lets through hour 24, minute 60, day 0 and days past the end of the current month, so the DateTime constructor can still throw. Converting XY_DEC items into currency removes the items before checking currency capacity, so a refused add loses them. Unlocking a XingHun unit consumes required items while conditions are still being checked, so a later failed condition leaves them spent. Table rows with MenPai 0 are processed instead of skipped. Items should only be spent on success, and valid dates should never throw.

The date guard is meant to protect the DateTime constructor, but its bounds are loose. It accepts hour up to 24 and minute up to 60, both of which the constructor rejects. It also allows any day up to 31 regardless of the month, and it has no lower bound, so day 0 passes. I will require day to be at least 1 and no more than DateTime.DaysInMonth(now.Year, now.Month), since the constructor uses now.Year and now.Month. Hour and minute become strict less-than checks against 24 and 60, to match second. When the check fails, the existing fallback to the shifted current time still applies.

In the XY_DEC loop, the items are deleted by guid first and CanAddMoney runs after. When the currency is at capacity, the loop continues with the items already gone. Swapping the two steps fixes this: check capacity for UseParam * itemCount first, then delete, then AddMoney. If the delete fails, nothing is added, which is what happens now too.

The XingHun unlock walks the condition list and, for type 3, calls DeleteItemById right away. A later condition that fails sets bCanDo false, but the earlier item has already been consumed. I considered keeping deletion inside the switch and restoring items on failure, but restoring is messier than deferring. So case 3 will only check GetItemBag().GetItemCountById(unLockParam) against 1. After bCanDo is confirmed, a second pass deletes one item for each type-3 entry, using UnLockParamList[i], and returns without unlocking if any delete fails.

This leaves one case worth a look. If two type-3 entries name the same item and the bag holds only one, both checks pass and the second delete fails after the first has already succeeded. I should check whether the table can contain that.

The MenPai skip changes from less-than-zero to less-than-or-equal-to-zero, because 0 probably means "no sect" and should be ignored like negative values.

Tests should cover:
- day 0, the last valid day of the month, the day after it, hour 24 and minute 60
- XY_DEC at full currency capacity, where the item count must stay unchanged
- a XingHun unlock whose item condition passes but a later condition fails, where the item count must stay unchanged
- a successful XingHun unlock, where exactly one item is consumed per type-3 condition